The wall results lists report each bearing wall's strength, but not its share of the torsional stiffness about the centre of rigidity. Only the per-floor sums, which feed the eccentricity, are kept, so a user can't see which walls drive the torsion or check the totals by hand. Each wall's torsion term should be available for both the design strength and the precise strength, so the lists can show it alongside the wall's other figures. Walls without a term should show 0.00.

In CollectBearingWalls, the final loop goes over every floor and every X and Y wall. For each wall it computes the distance from the wall's position in column 0 to the relevant centre (GosinYK or GosinY for X walls, GosinXK or GosinX for Y walls), converted to metres. It multiplies the strength in column 20, or the precise strength in column 21, by the distance squared and adds the result straight into SumKabeNejiriXK, SumKabeNejiriX and the matching Y sums. Nothing is stored per wall, so anything showing the wall rows later has no torsion figure to display.

The simplest fix is to write each product into the wall's own row in the output table before adding it to the sum. The design term goes in column 25 and the precise term in column 28. The sums keep exactly the same terms, so the eccentricity doesn't move. I prefer this to recomputing the terms where the lists are filled: the centres and the metre conversion already live here, and a second copy could drift from the sums. I still need to check that columns 25 and 28 are free in the KabeSyuturyokuData tables, that the arrays are wide enough, and that the code filling ListView1 appends these columns. A wall that never reaches this loop leaves its cell empty, so the list has to format that as 0.00. I'll also extend the summary comment to name the columns.

The tests should check a known X wall. Strength 3.82 at 2.729 m from the centre 2729 gives a term of 28.45, so its row should end with "|3.82|28.45". The existing first-floor row should now end in 0.00 rather than stopping after the strength.